Two of the high-school physics labs misbehave after a change of state. In phy_gao_056, recording the spinning rotor's output curve does not seem to collect any samples. The curve is still set up with a data source and X-axis name carried over from another experiment ("FlowPipeNetwork", "Flow").

In phy_gao_057, switching the power source while the circuit is live does not seem to close the switch again afterwards. The student can be left with locked controls and a dark lamp.

Recording should plot time against the half-wave output. A source change in 057 should end with the switch closed and the controls usable. The regression tests for 056–058 should cover these paths, including the AC lamp behaviour in 058.

In phy_gao_057, the source-change branch sets isChanging, calls ChangeDianYuan(false), and schedules a follow-up with Invoke("DaKaiSwitch", 0.5f). Its comment says DaKaiDianYuan reconnects after 0.55 s and clears isChanging. The 0.5 s call is meant to put the switch back. I need to check that a DaKaiSwitch method really exists on the class. Since Invoke goes by string, a wrong name probably fails only at runtime, and the switch would never be closed again. The method that does this job is BiHeKaiGuan, so the fix is to invoke that by name with the same 0.5 s delay, just ahead of the 0.55 s reconnect. Renaming methods or replacing the string Invoke with a coroutine would be a bigger change than this bug needs.

In phy_gao_056, the curve panel is configured with strDataSourceType "FlowPipeNetwork" and strNameX "Flow", which look like leftovers from a pump or flow lab. The Y name stays "Head". I want the recorder to sample from the computer itself rather than from a flow network. So the source type becomes "电脑无源采集" and the X name is cleared, letting X be time. I still need to confirm that the recorder fills curveDatas with (time, value) pairs under that source type. The test will show that either way.

The existing tests pin down the wrong things. The 057 and 058 tests walk the DC path and check step transitions and a step message. They never touch switchButton or the AC easing, which is where the reported trouble sits.

For 056, I keep the existing checks on the rotor and lamp sine. I then click WorldCanvasText/RecordButton and wait 2 frames. The rotor starts at 45° and advances 22.5° a frame, so I expect three points, with the third at X = 3/60 and Y = 0.5·sin(112.5°). That ties the sample rate and the half-wave scaling to exact values, not just "something was recorded".

For 057, the test sets the source slider, clicks switchButton, and waits 40 frames. It then asserts doesTongDian, meaning BiHeKaiGuan actually ran and freed the controls. It then sets the source slider again, waits, closes kaiGuanSlider, and waits 30 frames. Under AC with the short wire open, the lamp moves half the remaining gap each frame towards intensityJiaoLiu = 1 and stops once within 0.01. It therefore settles at 1 − 1/128: the step before, at 1/64, is still outside the tolerance. The test also checks that switchButton's label reads common_051.

For 058, DC through the capacitor must leave the lamp dark, and that check stays. The test then switches to AC via switchButton, waits 70 frames, closes the switch, and waits 30 more. It expects the lamp to be on and eased to intensityAn = 1, ending at the same 1 − 1/128. Every test keeps the zero-exception assertion. A missed Invoke target or a null in the recorder would probably surface there, even if a value check happened to pass.